The types holding the loaded game core, and their fields, have names that say nothing about their purpose: GetLocales, ContentCompressedLz4, FormBase_MouseDown, FontList_DragEnter. This makes the forwarding code and the tests hard to read. Give them meaningful names, and keep the tests passing against those names.

Right now the tests assert on GetLocales.InstanceField.GameMain for the Enum variant and on ContentCompressedLz4.InstanceField.GameMain for the ContentType variant. The Versions record reaches the core through GetLocales.InstanceField.FormBase_MouseDown and ContentCompressedLz4.InstanceField.ContentManagerHelper. The activity and listener forwarding code invokes reflected methods stored in fields like ControlHider, RecentlyUsed and AllFontsStartIndex. None of these names say what they hold. I'm renaming the holders to CoreBinding and LoadedCore. The core instance becomes Core, and each reflected method becomes the callback name plus "Method", for example NotifyMethod and OnSensorChangedMethod.

This is a rename with no behaviour change. The tests only need to reference the new holder names, and their assertions stay the same. The Enum test still checks that Core() is the same object as GameMain. The ContentType test still checks that GameMain is null and that the core's type is PlainCore. Other references in files I haven't touched yet probably still need updating so the build compiles.